In the built table, the raise button does nothing. The raise panel with its slider starts hidden and cannot be opened, so a player cannot pick a raise amount through the UI. Clicking the raise button should open the raise panel, as it does in the real game.

Right now the table-building code makes the RaiseValueAssigner and parents its values under it. It fills m_layoutGroup by reflection and hooks the slider's onValueChanged to onSliderValueChanged. Nothing connects the InGameUIConnector's m_RaiseButton to the panel. The panel hides itself when disabled, so it is hidden from the start and there is no way to bring it up. The fix is to get m_RaiseButton by reflection from the InGameUIConnector on table.transform.parent, then add raise.ToggleUI as a listener on its Button's onClick. That follows the reflection pattern already used for the slider wiring.

A toggle fits better than a plain open, because the button probably closes the panel again on a second click. The hand test has to change too. It can no longer read raiseValueAssigner/lowestValue straight from the turn's output. It should click RaiseButton first and then read the lowest value and the All In entry from that later output.